In the updater code, a few local variable names say the wrong thing about what they hold. In the two methods that record installed function updates and installed new functions, the result of a single-item lookup is named as if it were a collection. In the method that builds the notification text, the result of querying dependent applications is named as if it were about open files. These names mislead anyone reading or maintaining the code. The names should match what the values are, and behavior should stay exactly the same.

Both record methods call FirstOrDefault on their lists, _installedFunctionsUpdates and _installedNewFunctions, matching on Name and Product. The result is a single Function or null, yet it is stored in existingItems. The code then calls ProductVersions.Contains and ProductVersions.Add on it. Read quickly, that looks like a call on a collection, and a reader could wrongly think several matches are handled. Separately, the message builder stores DependencyAppsWorkStatus.GetInfo() in openFiles and reads IsAnyOpen and GetNames() from it. The type and the msg55 line are both about dependent applications, not files, so the name points the wrong way.

I'll rename existingItems to existingItem in both methods and openFiles to openApps. I'll leave the duplicated logic in the two record methods alone. Merging them into a shared helper is tempting, but that is a structural change, and the need here is readability only. Mixing the two would make the review harder. Every variable involved is local to its method, so nothing outside these methods changes. I only need to replace every use inside each block so nothing still refers to the old name. The compiler catches any I miss.

Behavior stays identical: the null check still adds a new Function, the Contains guard still stops duplicate versions, and the empty-builder early return and the msg55 formatting are untouched. A test would pin this down. Recording two items with the same name and product but different versions should leave one entry with both versions. Recording the same version twice should not duplicate it. When any dependent app is open, the message should gain the msg55 line, and an empty builder should still return an empty string.